The UiText fields SpareLabel and SpareText are misleadingly named. The control in the DorteTia namespace uses SpareLabel for its title text and as a prefix in a log message, so "spare" is wrong. The fields should have names that reflect their purpose as a repair title and summary. Readers should not have to trace callers to learn what the strings are for.

UiText exposes two static readonly strings, SpareLabel and SpareText, filled from StringTable.GetString206 and GetString207. The doc comment says MainWindow does not read them. That is true, but another control does. In its constructor it sets titleText.Text from SpareLabel, and on load it puts SpareLabel in front of GetString347 for a log entry. So SpareLabel is the title of that view, and SpareText is probably its companion summary. I'll rename them RepairTitle and RepairSummary. The string table entries they read stay the same.

The fix is a rename only, with no change in behaviour. Both call sites in the DorteTia control need updating, and the doc comment needs the new names. I still need to search the whole solution for other uses of SpareLabel and SpareText, including SpareText, which I haven't traced yet, so that none are missed. A test should confirm that titleText still shows the GetString206 value and that the load log message is unchanged.